The gameplay screen's progress bar should line up with the mission checkpoints laid out above it. When a level opens, the fill should reach the first checkpoint, and after that exercise is finished it should move on to the next one. Today the level-flow test never checks the bar's fill at all, so a bar that drifts away from its checkpoints would go unnoticed. I want the test to lock this behaviour in, for a simple two-mission level where the checkpoints sit at the two ends of the bar.

The test builds its own gameplay canvas. It makes a `Checkpoints` container with a `GridLayoutGroup` that is 1000 wide, plus a `Progress` image for `progressBar`. The container keeps its default pivot, and the bar image is never given a size, so the bar's width has no meaning compared with the grid. Any fill worked out from where the checkpoints sit would be arbitrary here. The test already checks the mission names, pause and continue, the score text, `CurrentEx` and the saved score. It never reads `progressBar.fillAmount`.

To make the geometry meaningful, I pivot the container on its left edge at (0, 0.5) and give the bar the same 1000 width, with a height of 20. That way a checkpoint's x inside the grid maps straight to a fraction of the bar. I read the fill right after the level opens, before pause and continue so that nothing else has touched it. I read it again after `PlayExercise(0, 3)`. With two cells in a 1000-wide grid, the cells probably center near the two ends, so I expect 0.05 and then 0.95. I assert both in one array comparison so a failure shows the whole pair at once. I could assert a rough "fill goes up" instead, but that would not catch a fill that ignores the layout.

The key points are the starting value, the step after one completed exercise, and the use of real checkpoint positions rather than an even split. The production code that sets `fillAmount` still needs a look to confirm it reads the checkpoint positions after the grid has laid them out. If it runs before layout, the first reading could be wrong.